The system-settings SOAP contract has no way to carry the scanner's custom original sizes. The capability entry is empty, so the allowed ranges for custom originals (60338–60341) cannot be read. The settings entry also lacks the custom original sizes themselves (60332/60333). We need both to round-trip through the system-settings service so that custom original size handling, including range checks, works when it goes through this contract.

Today SYSTEM_SETTING_CAPABILITY_ENTRY is an empty serializable class. The system setting entry holds job_display_setting, adjustment_setting, after_treatment_notification_setting and others, but has nothing for scan originals. CustomSizeConvertor works against the device_setting contract's CUSTOM_MEDIA_SIZE_CAPABILITY_ENTRY and SCAN_ORIGINAL_SETTING_ENTRY. So a system-settings response has nowhere to put the custom-size ranges or values, and they are silently lost. One option is to write parallel copies of those types in this namespace, but the converter would then need a second code path. Instead I reuse the DeviceSettings types directly. For the values, the new scan_original_setting property on the setting entry is typed as DeviceSettings.SCAN_ORIGINAL_SETTING_ENTRY. For the capabilities, the property names have to follow the nesting the contract uses: scan_original_setting, then scan_original_custom_size, then custom_media_size. I add two small wrapper classes here for that nesting and end at the shared CUSTOM_MEDIA_SIZE_CAPABILITY_ENTRY.

All new members are nullable reference properties, so a device that omits them still deserializes. Callers must handle null at each level. Whatever fills these entries from the system-settings response still needs a look. A test should deserialize a sample payload with the nested capability and setting elements, check that the ranges and sizes reach the DeviceSettings types intact, and check that a payload without them leaves the properties null.